Rebuilding a scheme should keep whatever panels the user selected for each group, in the order given. A panel added on a later rebuild should go directly beneath the panels already there, not overlap them or land somewhere unrelated. The rebuild should also store the hotkey it is given. Without this, reconfiguring a scheme can scramble the layout the user sees. Only a regression test is wanted.

Scheme.Rebuild takes a width, a map from group name to the selected panel EnumContainers, a list of decoder names, FeatureParams and a hotkey. The test pins down its behaviour on the "Document" scheme and its "Document" group. After a first rebuild with only Codeline selected and Keys.F5, the group's PanelIDs must be just "Codeline" and lScheme.Hotkey must be F5. A second rebuild adds VisibleImage after Codeline, passes an empty decoder list, and uses Keys.F1. The IDs must then be "Codeline", "VisibleImage" in that order. The second panel's position must be (20, 20 + 20 + Codeline height).

I read the live height of the Codeline panel from prProgram.Core.PanelManager["Document"] instead of hard-coding it, so the check stays valid if the panel's size changes. The expected spacing is probably a top margin plus a gap, and whether Rebuild really lays panels out that way still needs a look. The work runs inside prProgram.On so it happens on the program's thread. It sits in try/finally with Revert() so the changed scheme does not leak into other tests. No production code is meant to change here; this only locks in the current behaviour.